The code that works out which level the player is in, for the morph symbols, the book collectible and the controller's book click and level lookup, stores its two prefix tests in flags called `h1` and `h2` (and `isU` in one spot). Nothing in those names says which is the standard "EL4LEVEL" prefix and which is the "EL4CELEVEL" prefix. That makes the index arithmetic, such as `(h2 ? 40 : 0) + i`, hard to read and easy to get wrong. The flags should have self-explanatory names, used the same way everywhere. Behaviour must not change.

In `CEMorph`, both the level-index getter and the visibility check set `h1` when the upper-cased `LevelName` starts with "EL4LEVEL" and `h2` when it starts with "EL4CELEVEL". The first case parses the number after 8 characters and the second after 10. The CE case then adds 40 before indexing `MorphObjects`, minus one in the visibility check. The logic is correct, but the reader has to work out that `h2` means "CE level" before the offset makes sense. `CEBook` already uses `isCE` for the same test, with `isU` for the other one.

I am renaming these to `isSE` and `isCE` everywhere: `CEMorph`, `CEController.BookClick`, `GetLevelIndexByName` and `CEBook`. That way the pair reads the same in each place. I am keeping the duplicated parsing blocks inline instead of pulling them into a shared helper. That would be a larger change touching several classes, and the goal here is only clarity with zero behaviour risk. `GetLevelIndexByName` declares an `h2` it never uses, so I am dropping it there instead of renaming it.

Nothing else should move. The prefixes, the Substring offsets 8 and 10, the 40 offset, the -1 and false fallbacks and the exception handling stay as they are, and so does the editor short-circuit in the visibility check. Because the only change is local renames, compiling is the main check. A test should pin down the existing mapping: "EL4LEVEL3" maps to index 3, "EL4CELEVEL3" to 43, an unrelated name to -1, and visibility reads `MorphObjects[2]` and `[42]` respectively.